Code in the offline application still compares form and illustration types against the old sentinel member names, NotSet and None. The shared enum definitions have since moved to the DataModel enums, where the "no value" member is Unknown and the form families are Kfi, Dip and the others. The project has to build and behave the same against the current enums. In particular, forms with no type must still skip loading their form data.

The code that reads the form index creates an IFormIllustration from the raldaro form type string. It starts illustrationType at IllustrationType.NotSet. It only calls GetIllustrationTypeFromFormIllustrationOrFormData when formIllustration.FormType is not FormType.NotSet. That helper fetches the form data through FetchFormDataIfItExists only when the illustration's own IllustrationType is still NotSet. The enums these comparisons now need to use come from DorraBex.DataModel.Enums, and their "no value" member is Unknown. NotSet is the wrong sentinel for those enums. I add that using directive and swap each NotSet for Unknown, and I update the comment so it says Unknown. The logic stays as it is: untyped forms skip the form-data load, and typed forms with an Unknown illustration type still read it from the XML.

I keep DorraBex.Shared.Utilities.Enums imported, because the sibling files also keep it. I need to check that no type name now resolves ambiguously between the two namespaces. The other files in this namespace are moving the same way: Mortgage becomes Kfi, BridgingLoan becomes Dip, and None becomes Unknown. A test should cover three cases. A form with FormType Unknown should end with IllustrationType Unknown and no form-data fetch. A typed form with a known illustration type should skip the fetch. A typed form whose illustration type is Unknown should fall back to the form data.